The editors module does not set up everything its editors now depend on. The address editor's VAT-id check, the customer history views, the custom fields and the per-user settings need data gateways and services that the container cannot supply, so opening these editors fails when their dependencies are resolved. The history editors also do not share their settings: a filter saved in one history view is not seen by the others. I want every editor in this module to open with all its dependencies available, and a history filter saved in one history view to carry over to the other history views.

Today the module's registration method registers the editor controllers, the firm data gateway and the VAT-id check controller and dialog controller, all with RegisterType. Only IBankverbindungEditorService is registered with RegisterTypeInstance. The comment above it says it is the only registration that does so. The editors have since moved onto the Kundenverwaltung, UserManagement and Stammdaten contracts. For example, UstIdPruefungController now takes its user account contract from the UserManagement namespace, and a history writer needs the current user so it can stamp entries in dbo.tHistorie. The address location lookup takes a common selector gateway, the address gateway, the user account service and the firm gateway. Because nothing in this module maps those interfaces to implementations, resolving the editors breaks.

I plan to register the missing mappings here, in the same RegisterType style the module already uses. That covers the common selector, customer and VAT-validation data gateways, the VAT check service, the history writer and customer history services, the custom-fields service and the user settings service. It also covers the new VAT-id validation dialog service next to the existing VAT-id controllers. These add using directives for their namespaces, some of which several registrations share. Per-resolve lifetime is fine for all of them because they carry no state that has to be shared.

The history settings are the one exception. If I used RegisterType, each history editor would get its own settings object, and a saved filter would stay with the editor that saved it. So I register HistorySettingsService with RegisterTypeInstance, so that one instance serves every caller. I map it against its own concrete type because the editors ask for the class, not an interface. The comment on the bank-details registration then becomes wrong, so I reword it to describe what RegisterTypeInstance means instead of claiming it is the only such registration.

Some of these interfaces may already be registered by another module that is loaded alongside this one. A second registration could then replace or conflict with the first, and I still need to check how the registrar behaves in that case. I should also confirm that each new implementation's own constructor dependencies resolve. IUserAccountService is the probable gap, since the firm gateway is already registered here.

A test should build the container with this module and resolve each newly mapped interface, checking that it yields the intended implementation. It should also pin down the lifetime difference: resolving HistorySettingsService twice returns the same instance, while a RegisterType service returns fresh ones. Finally, resolving the VAT-id check controller should succeed with all its dependencies in place.